ItemDrawing in System_ItemCore builds a throwaway TN_Item and declares variables apart from where they get values, only to overwrite them right away. The wasted allocation and split declarations make it harder to read. The method should stay behaviorally identical but be tidier.

Today ItemDrawing does three things up front. It creates a new TN_Item, declares an uninitialized itemId, and then assigns both. temp is overwritten at once by the return of System_Inventory.This().Add_Item(itemId, 1), so the first TN_Item is never used and is just garbage. I'll declare each variable at the point it gets its value. itemId comes from UnityEngine.Random.Range(1, itemMaxNumber + 1), with the comment about the exclusive upper bound kept. temp is the Add_Item result. The range, the count of 1, and the call to UIGetItemDirection.Instance.GetItem(temp,1) all stay as they are.

The same pattern appears in the synthesis code, so I'll tidy it the same way. That keeps the two item-adding paths consistent. I won't touch null handling of Add_Item's return. That is separate from this cleanup. A test should only pin down the unchanged behavior: the drawn id falls in 1..itemMaxNumber inclusive, and the returned item is the one passed to GetItem.